Two problems in the weekly sheet's expense grid lose or corrupt what the user types. First, the grid's key filter accepts a lone decimal point. That text is not a number, so it stays in the cell as raw text when it should count as nothing and show as zero. Second, if I type an amount into an expense row and then switch the sheet's format (for example to accrual), the amount I typed is replaced with 0.00. Typed amounts should survive the switch. Category names in the first column must also stay unchanged after their edit ends.

The grid remembers the cell being edited in Cell_RowIndex and Cell_ColumnIndex when DGVExpense_CellBeginEdit runs. DGVExpense_CellValueChanged then reacts to any row change, unless cell_edit is 1. If the changed cell's edited text is blank, it writes "0.00" into the saved cell, not the cell that changed. When the format switch makes the code rewrite or clear other cells, that check probably fires for a blank cell elsewhere, and the "0.00" lands on the amount the user last typed. My fix is to act only when the event's row and column match the saved cell. A cell the code clears then stays blank, and the user's cell is left alone. I prefer this to raising cell_edit around every programmatic write, because those writes are spread across the loading code and any one of them could be missed.

The lone "." is a separate path. On end edit, the cell is converted with Convert.ToDouble and reformatted to N2. A non-numeric value throws, and the empty catch leaves the raw text in place. I will have the catch write "0.00" and recompute the totals, which matches how a blank cell is treated. That must not apply to column 0, which holds category names such as "Detailed Expenses". Those names always fail the numeric conversion, so the catch needs a column guard to leave them as they are.

The tests should pin three things. Entering "." in the Fuel row leaves the cell at "0.00" and txtTotal unchanged at 22.00. Beginning and ending an edit on row 0, column 0 keeps "Detailed Expenses". For the format switch, I seed a fully paid expenditure, type 12.5 for Fuel, and check accrual still shows 40.00 in row 0 and 12.50 for Fuel.